The headless host can load the game, host or join a session, and step frames, but a run cannot make the player do anything once in the world. To exercise the mod's behaviour around the game's fast-forward and its cheat console in a session, I want to schedule, from the command line, a fast-forward press or a typed cheat at a chosen frame. At the end, the host should report the resulting time scale, so a run shows whether fast-forward took effect.

Right now Program parses --data, --frames, --name, --host, --join and --address in pairs. In a game, each of the frames gets one Frames.Step followed by a sleep of Time.frameStep seconds, then Game.Leave runs and the frame count is printed. Nothing in that loop acts as the player, so paths the mod reacts to, like the time-scale change from fast-forward or a console cheat, never run. I add two options, --fast-forward N and --cheat N, each queuing an action with its frame number. Before stepping frame i, the loop runs every queued action whose frame equals i. A list of (frame, Action) pairs keeps the parser simple, allows several actions on one frame, and lets new player actions be added as one case each. Actions scheduled at or past --frames, or given when no game is entered, never fire. That's acceptable, but worth knowing.

The actions themselves belong in Game next to Join and Leave: FastForward calls PlayerCamera.main.SetTimeScale with the FAST speed, and Cheat has ConsoleScript.instance run "god". That needs a console object to exist, which startup must create and keep across scene loads. After the loop I print Time.timeScale with the invariant culture so output stays stable across locales. A test should host a game with --fast-forward at an early frame and check that the printed time scale differs from a plain run. Another should check that --cheat at a frame doesn't break the run.